The total station parameter wrapper classes, such as the distance precision, point list, angle and EDM timeout proxies, each keep their native handle in a private field with a short name that means nothing, and the name differs from class to class. That makes the wrappers hard to read, review and compare, and it hides that they all follow the same pattern. I want the handle field named the same, descriptive way in every wrapper, in line with the naming the base class already uses for ownership. Behaviour must not change at all.

Each wrapper, for example IMeasurementParameterDistancePrecisionProxy, holds a private HandleRef to the derived native object. Its constructor passes the upcast pointer from the matching SWIGUpcast binding to the base IMeasurementParameterProxy and keeps the derived pointer itself. The static GetCPtr returns that field, or a zero HandleRef for a null object. Dispose locks, and if the handle is non-zero, it clears the flag and calls the matching CSharp_delete binding when swigCMemOwn is set, and zeroes the handle. It then suppresses finalization and calls base.Dispose. Equals and GetHashCode both work from the handle's pointer value, and every getter and setter passes the handle to its native binding, then rethrows any pending exception.

The problem is only the field's name. It is baz here, bbd in the point list proxy, bay in the angle proxy and bbb in the EDM timeout proxy. It is unclear what these names stand for. They say nothing about the field's role, and because they differ per class, a reader cannot tell at a glance that the classes share the same shape. The inherited flag is called swigCMemOwn, so the clear name for the pointer it guards is swigCPtr. I will use that name in every wrapper.

I could fold the handle into the base class or give it a shorter name like handle. I won't. The base receives the upcast pointer while each subclass needs its own derived pointer for its bindings and delete call, so every level has to keep its own field. A second naming scheme would only add inconsistency next to swigCMemOwn. A pure rename keeps the change mechanical and easy to review. I should check whether the base class also has a private field with this name. If it does, that should be harmless, because a private member is not visible from the subclass, but I want to confirm it compiles cleanly without hiding warnings.

The rename has to reach every use in each class: the declaration, the constructor, GetCPtr, the null check, delete call and zeroing in Dispose, both sides of Equals, GetHashCode, and each native call in the accessors. In this class those are setStandardDeviation, getStandardDeviation, getStandardDeviationMinLimit and getStandardDeviationMaxLimit. Missing one stops the build, so the compiler catches most slips. The same work applies to the point list, angle and EDM timeout proxies and to the other parameter wrappers. I still need to search the project for the old names in case anything reaches these fields by reflection or through a partial class. Such a use would not fail at compile time.

The edge cases are ones I must keep exactly as they are. Dispose must stay idempotent: the flag is cleared before the delete and the handle is zeroed afterwards, so a second call does nothing. The base release must still run last, after this level's handle is zeroed, as the existing comment says. GetCPtr on null must still return a zero handle. Equals must still compare the derived pointer, and GetHashCode must truncate that same pointer value.

A test should pin down that nothing changed. Two wrappers over the same native pointer must be equal and hash alike. Disposing twice must call the native delete only once, and only for an owning wrapper. GetCPtr(null) must give IntPtr.Zero. The accessors must still pass values through and rethrow pending native exceptions. Running the existing suite before and after the rename, with the same results, is the main check.